The simple invoice report Facture_simple still derives from the PRIVIVAN framework report classes. The report and its data source classes must instead build against the EBP framework, so the report compiles and runs with the current framework assemblies. While at it, the Stimulsoft imports the report never uses should be dropped, so that each part of the report references only what it needs.

Right now this part of Facture_simple declares the report class as deriving from PRIVIVAN.Framework.Windows.Report.BandReport. Its nested SaleDocumentDataSource derives from PRIVIVAN.Framework.Windows.Report.BandReportDictionary.BandReportQuerySource. The framework namespace has become EBP.Framework.Windows.Report, so every partial of the class has to name the same EBP base type. If the partials disagree, the compiler rejects the class. I retarget both base classes here with the same namespace prefix and nothing else. The other partials get the same switch, including the Text component type and the PRIVIVANDefaultWidth property, which becomes EBPDefaultWidth. The remaining nested data source classes probably need the same edit, and I'll check them.

I also prune the using directives this file never relies on: Base.Design, the Json namespaces, Svg, Chart, Export and Painters. I keep Base, Localization, Drawing, Report, Components, TextFormats, Dictionary, Engine and Print. A build is the test. It should show that every partial compiles against the EBP base types and that nothing pruned was needed.